The circle cursor in the viewer's renderer draws incorrectly. It does not show a clean filled disc. Instead the fill comes out as a jumble of mis-shaped slices. The circle should render as a proper filled disc made of evenly spaced wedges, matching its outline. The vertex-buffer setup that binds every cursor's primitives also assumes each cursor has a shape, so a cursor without one would break rebuilding the buffer. Cursors like that should simply be skipped.

ComputeCircleShape walks the angle from 0 to 2π in increments of step. For each step it emits three vertices: the centre, a rim point at the current angle, and a third rim point at angle + 1. That 1 is in radians, not one step. So each triangle spans roughly one radian, and consecutive triangles overlap heavily instead of tiling the disc. On top of that, BuildCircle declares the shape primitive as TriangleStripWithAdjacency. With that topology the vertex stream is read as a strip with adjacency vertices interleaved. But the data is independent triples, and the comment already describes it as 32 triangles × 3 vertices = 96. Both faults together explain the mangled fill.

The fix follows from the data layout. I switch the topology to TriangleList so each triple becomes its own wedge, and I replace angle + 1 with angle + step so each wedge ends where the next begins. I keep the independent-triangle layout rather than trying to make the data fit a strip or fan. The count of 8 * 4 * 3 and the outline's 32-point rim both assume this per-step structure. One edge case is float accumulation in the loop condition: if it happens to produce 33 iterations, the list would hold more vertices than declared. That is worth checking, but the count the primitive is given stays at 96 either way.

Separately, both places that rebuild VertexBuffer loop over cursors and bind Guide, Outline and Shape unconditionally. A cursor whose Shape was never built would throw there. I skip any entry whose Shape is null in both loops. This assumes Guide and Outline are set together with Shape, which probably holds but deserves a look. A test should check that ComputeCircleShape yields triangles whose second rim point equals the next triangle's first, and that buffer rebuilding tolerates a cursor with no shape.